The prelogged lab test form no longer compiles against the reworked data layer. When a paddock has no management zone for the chosen season, the form creates the season year, a whole-paddock zone and a section itself. It still refers to the data classes by their bare names and calls loadDetail with only an edit mode. I want this path to build and behave as before, so that a prelogged test can be saved on a paddock that has never had a zone.

In the branch that builds missing structure, the form first gets or adds a SeasonYear for m_year and m_seasonID. It then creates a ManagementZone keyed by SeasonYearID_PaddockID, named "All of " plus the paddock name. Last it creates a PaddockSection under that zone, with CropID 1 and the chosen soil texture. Each object is put into add mode with loadDetail(EditModes.Add). The new tests import SoilMate.Data and call loadDetail(EditModes.Add, 0) and loadDetail(EditModes.Edit, id). So the entity classes probably now sit in a Data namespace and take an ID as a second argument, and this form's calls no longer resolve.

The smallest fix is to qualify the three types as Data.SeasonYear, Data.ManagementZone and Data.PaddockSection, and to pass 0 as the ID in add mode. The tests do the same for a new record. I could add an Imports for the namespace instead, but qualifying only these spots avoids name clashes in a form file that may already use other similarly named types. The KeyCols enum has to be qualified as well. The logic stays as it is. The zone still uses objSeasonYear.ID whether the season year was found or just added, and every updateDetail(trans) still returns False on failure.

Other forms that use these classes probably need the same treatment and are worth a search. A test should save a prelogged lab test on a paddock with no zone. It should check that the Season Year, Management Zone and Paddock Section rows are created and named "All of <paddock>". It should also check that an existing season year is reused rather than duplicated.